The tolerance-profile screens in system settings, like several other detail views, open their content panes with navigation trigger strategies that differ from screen to screen. They also check navigation events against enum member names that no longer line up with what the navigation layer provides. The settings code should use one consistent trigger behaviour for sliding detail content in, and the "list shown" check should keep hiding the busy indicator once the tolerance profile list appears. The GUI needs to build and behave the same way across all these screens.

Today the tolerance profile editor, the profile list, and the min-weigh and units sub-pages each show their content view with a "SlideInRight" NavigationTicket that carries NavigationTriggerStrategy.DestroyPreviousView. The matching boundary view is then shown with a default ticket. Other screens do the same thing with different strategy names: Hardwire for alibi memory, SpeedUp for audit trail, PopupShow for adjustment history, and Direct for peripherals. Every one of them is the same slide-in/slide-out of a detail pane, so the variety looks accidental rather than intended. I am moving them all to NavigationTriggerStrategy.Immediately. That matches the related screens and gives one behaviour to reason about.

ToleranceProfileListShownHandler compares args.NavigationType against NavigationType.Show before it hides the busy indicator. The alibi memory handler does the same kind of check against NavigationType.Hide. These need to become ShowView and HideView. The other enum references in the alibi code, IdRange and Refused, become IdRangeFilter and OperationRefused. The most likely cause is that the shared enums now use these names, but I still need to look at their definitions to confirm that nothing else refers to the old ones.

I am keeping the call structure as it is. The content view is still shown first with "SlideInRight", and the boundary view follows with a plain NavigationTicket. The list is still shown through Dispatcher.BeginInvoke, so the busy indicator has a chance to render before the list is built. One alternative would be to keep DestroyPreviousView for the tolerance pages only, since its name suggests it tears down the earlier view. I would rather have the same strategy everywhere. What I still need to check is whether Immediately leaves the previous editor view alive when the user switches between profiles. The editor's CanBeDeleted value is computed only when the editor opens, so a reused view must not show a stale value for the newly selected profile.

A test should check that after the list is shown, a navigated event with ShowView and SystemSettingsToleranceProfilesListContent hides the busy indicator. An event with a different view key or navigation type must leave it visible. It should also check that opening the editor, min-weigh and units pages passes a ticket with "SlideInRight" and Immediately, and that the boundary view still follows each content view.